The gameplay tests' shared connect helper is flaky. A test can begin while an earlier test's work is still reaching the server. It can also grant rewards before a new account's starting items arrive, and the late server reply then overwrites them. Connect should return only once the player's state is settled.

Today Connect starts the server, creates a new engine, registers the Endless mission scene and runs ServerCommunication.Instance.Connect until it completes, stepping up to 2000 times. It then force-completes the tutorials. There are two timing gaps. First, an earlier test's requests may still be on their way to the server when the new engine and player are created, so they can land in the new session. Second, Connect finishing does not mean a fresh account's starting inventory has been applied. If a test hands out a reward right away, the later reply that carries the starting items probably replaces the inventory and undoes it.

For the first gap, I step the world a fixed 25 times after StartServer, using StepUntil with a condition that never becomes true, so the earlier run can drain before NewEngine. For the second, I wait after connecting until User.Me.Inventory shows a coin count above zero. That works because a new account's starting items include coins, and it is the first sign that the server's inventory has arrived. I assert the coin wait, so a hang fails loudly instead of going on with a half-ready user.